Our Unity scripts still wrap every `Instantiate` call in an explicit `(GameObject)` cast. This is a leftover from older Unity APIs. `Instantiate` is generic now and already returns the same type it is given, so the cast is just noise. It shows up in the About screen and in the other menu, map, store, achievements and game scripts. Please remove these redundant casts across the codebase so the code reads cleanly and consistently. Runtime behaviour should not change.

In `About.Start` the back button, settings button and statistic line are each created with `(GameObject)Instantiate(Resources.Load<GameObject>(...))`. The "role" and "name" cases do the same with `roleString` and `nameString`. `Resources.Load<GameObject>` already returns a `GameObject`, and the generic `Instantiate<T>` overload returns `T`, so the cast converts a `GameObject` to itself. For `roleString` and `nameString` the same holds, probably because they are declared as `GameObject` fields. I should check their declarations. If either one were a `Component` or a plain `Object`, removing the cast would not change which overload is picked, but the assignment would stop compiling.

The fix is to delete the cast and keep everything else as it is: the names, the `SetParent(..., false)` calls, and the `sceneType = SceneType.Menu` assignment. I am not adding a helper for the repeated load-instantiate-name-parent pattern, even though the code clearly invites one. That would widen a purely cosmetic cleanup into a refactor. The same edit is needed in `Map`, `Pages`, `Store`, `Achievs`, `Menu`, `Tile` and `Game`, plus any other scripts that still cast, so a project-wide search for `(GameObject)Instantiate` is the way to find them all. No new test is needed. The check is that the project compiles and that each scene still spawns its buttons and rows with the same names and parents.